The soul-cooldown panel test is flaky. It only accepts 4 or 3 as the seconds of the left time, so the run fails whenever the machine is slow or the timer lands on a different second. The check should accept whatever the panel could truly have shown while still pinning the format.

Right now the test sets the soul cooldown, runs one frame with Host.Run(1), and then requires m_txtLeftTime to equal SOUL_CD_LEFTTIME formatted with "1", "2" and either "4" or "3". That hard-codes how many seconds pass between setting the cooldown and the frame reading the clock. A slow machine, or one that is under load, can read the clock later, and then the text shows fewer seconds and the test fails even though the panel is correct.

I'll take the time just before the frame runs and again just after it. Each is subtracted from hero.GetSoulCDEndTime() to get the most and the fewest whole seconds that could be left. Every value in that range is turned into a TimeSpan and formatted as total hours, minutes and seconds, and the panel's text has to be one of them. This beats simply widening the allowed seconds, because when the count crosses a minute boundary the minutes value changes too, and building each candidate from a TimeSpan covers that. The test still pins the real format and a value the frame could actually have seen. The comment also records that the expected upper bound is 1 h 2 min 5 s.